The test that translates a DTS-style order handler in the Lua editor runs the translation while the structure tree panel is hidden. In real use the structure tab is usually visible and gets filled as the script is parsed, so the test misses the path users actually hit. It should cover that case.

Right now the test writes Order.lua into the folder, opens it with Open, and runs TranslateDTSLua.TranslateLua on the editor's ScintillaControl. It then checks that the text contains "local q = rec.Qty". Nothing in the test shows the structure panel. That leaves out the case where the luaStructureTreeControl tab is in front and re-parses the buffer while the translation rewrites it. Any interaction between the tree refresh and the text edits goes untested, and that is probably where a failure would come from.

The simplest fix is to bring the docking Content that holds the structure tree to the front before translating. The test setup probably keeps that Content in the control's Tag, so I cast Tag to Crownwood.DotNetMagic.Docking.Content and call BringToFront. I keep the same assertion, because the translated text should not depend on whether the tab is shown. I will also leave a short comment so it is clear why the tab is raised. If the cast fails, that means the Tag wiring needs a look.